On the NGUI leaderboard, the Times checkbox disappears while every boat is on the same leg, but it never comes back once the boats split across legs. Viewers then cannot switch the gaps between time and distance mid-race. The checkbox should reappear whenever the boats are on different legs.

In NGUILeaderBoard's refresh, the `race.allBoatsSameLeg()` branch forces `bDisplayTimes` on and calls `timesCheckbox.gameObject.SetActive(false)`. Nothing in the other branches ever sets it active again. So after a stop or a start where all boats share a leg, the checkbox stays hidden for the rest of the session. I could add a `SetActive(true)` to each remaining branch, but that repeats the fix and is easy to miss when a branch is added later. Instead I'll set the checkbox's visibility from `!race.allBoatsSameLeg()` on every refresh, before the branching. Then it follows the race state both ways, including hiding again if the boats come back onto one leg.

The test should load the scene and click Stop, then assert that `NGUI/Viewer/Legend/Times` can't be found. Next it moves to 108 s, where the leader rounded mark 1 eight seconds earlier. It should check that boat 0003's gap reads "0:08", click the now-visible checkbox, and check that the gap changes to "+79m". That pins both that the checkbox reappears and that it actually toggles the gap display.